Hero-selection call sites no longer compile. Callers want to check or change a hero's selection, or ask whether a hero exists, by passing only the hero uid. Deselecting with just the uid is the main case. Today the inventory methods require every boolean flag, and one caller names an argument that does not exist. The selection and lookup calls should accept the uid alone, with sensible defaults, so the battle equipment screen builds and behaves as intended.

In HeroInventoryDoc, IsSelectedHero requires bFusionSelected. SetSelectHeroStatus requires both bSelect and bFusion. HasHero requires bScenario. Only the later bFriend and bScenario flags are optional. Callers such as the battle equipment screen probably reach one of these through heroPortraitsInventoryScript, and they call SetSelectHeroStatus with just the uid to clear the old selection. They also pass a named argument bSelected, which matches no parameter because the parameter is called bSelect. Both calls fail.

I'm giving every boolean a default of false rather than adding overloads, because the existing signatures already use trailing optional flags. False is the natural neutral value. With bSelect false, SetSelectHeroStatus(uid) deselects, and the doc comment says deselecting writes NONE whether the slot was main or sub, so leaving out bFusion does no harm there. IsSelectedHero(uid) asks about the main selection, and HasHero(uid) looks up a non-scenario hero. Scenario heroes still need bScenario true so the uid is negated to match the dictionary key.

InventoryHeroSplitContanier_Fix has a matching SetSelectHeroStatus, which should get the same defaults to keep the two in step. The caller's bSelected: true becomes a positional true. Tests should check that SetSelectHeroStatus(uid) clears a hero selected as main and as sub, and that HasHero(uid) matches HasHero(uid, false).